Two of the QTY/YTD reports show the wrong title in the header listbox. The zero-quantity/zero-YTD report shows the caption of the zero-quantity report. The nonzero-quantity/zero-YTD report shows the zero/zero caption. Each report header should name the report actually being run so users aren't misled.

Each report handler in YAM_GUI clears HeaderListbox and adds the column heading line and a blank line. It then adds the caption of the button or control that launched the report, and calls the matching myYAM method. Two handlers take the wrong caption, probably from copy-paste between neighbouring handlers. The one that calls myYAM.QTYYTDZeroQTYZeroYTD() adds QTYYTDZeroQTY.Text. The one that calls myYAM.QTYYTDNonZeroQTYZeroYTD() adds QTYYTDZeroQTYZeroYTD.Text. The fix is to have each handler read the Text of the control named for the method it calls: QTYYTDZeroQTYZeroYTD and QTYYTDNonZeroQTYZeroYTD.

I'm keeping the per-handler caption lookup rather than hard-coding strings, because that is the pattern the other handlers use and captions stay editable in the designer. The other QTYYTD handlers still need a look for the same mismatch. A test or manual check should run each report and confirm the third header line matches the caption of the control that launched it.